Two problems in the hashing client's response handling. First, when the reply arrives with a prefixed element name such as "ns2:HashResponse" or "ns4:HashResponse", the ParseResponse overloads reject it as unknown, while Send handles it. All parsing paths should recognise the same names. Second, if the XML fails to load, the web response is never closed and the connection leaks. The response should be closed whether loading succeeds or fails.

In Send, the code builds an XmlTextReader over the response stream, loads it into an XmlDocument, and only then calls response.Close(). If doc.Load throws on a malformed or cut-off body, the close never runs and the underlying connection is held. I'll wrap the load in try/finally so Close always runs. That is a smaller change than a using block and keeps the existing flow. The same pattern probably appears in the empty signature field, verification and other client classes, and they should be fixed the same way. Loading still throws as before; only the cleanup is guaranteed.

The ParseResponse overloads switch on the name of the first child of Body, and each matches only the bare "HashResponse". The comment there already admits that a prefixed name falls to the default case and throws, unlike Send. The fix is to add "ns2:HashResponse" and "ns4:HashResponse" cases to all three overloads. I'll also rewrite the comment so it no longer describes the mismatch. Matching on LocalName would be more general, but it would change behaviour for every other case in these switches, so I'll keep explicit case labels. Tests should parse documents with each of the three names and get a DocumentHashingResponse, and check that the web response is closed when Load throws.